The bounce easing in Interpolator declares a throwaway `scale` local holding 7.5625f in each of its last three branches. That is repetitive noise. I want it tidied so the branches read more directly, with every output value exactly the same, since animations depend on this curve.

In its three later branches (val below 0.727272f, below 0.90909f, and the final else), the bounce function declares a local `scale` equal to 7.5625f. It then computes scale times shifted squared plus an offset of 0.75f, 0.9375f or 0.984375f. The local adds nothing: it is the same literal in every branch and is used exactly once. I am folding the literal into the expression and keeping `shifted`, because it is squared and is worth naming. A shared constant is the other option, but a one-off literal inline is the smallest edit. It matches the same local-variable cleanup I'm making in GameScene.

Behaviour has to stay identical. Each branch multiplies 7.5625f by shifted by shifted in the same left-to-right order as before, so float results should not change even in the last bits. The thresholds and offsets stay as they are. A test should sample points in each branch, and right at each boundary, and check the outputs against current values exactly.